When the IT879X synchronization lock cannot be acquired, the hardware-monitor code still goes on and programs the chip without holding the lock. That risks clashing with other software that accesses the same chip. If the lock fails after its retries, nothing should be programmed. The matching enable call should then skip its work too, so the disable and enable halves stay paired.

Right now, when `bUsingMutex` is set and the manager `IsSupported`, the method calls `Lock( out pCurrentMutualExclusion )`. If that fails it retries up to three times and breaks on the first success. If every attempt fails, it still falls through into the `try` block and touches the hardware with no lock held. The loop never records whether it succeeded. The fix is to carry a `bLocked` flag through the retries. If it is still false afterwards, I null out `pCurrentMutualExclusion` and return `bResult` early. The null is the signal to the later call that the lock was never taken.

The other branch is the enable call, which runs when the mutex has already been handed in. There, a null `pCurrentMutualExclusion` with mutex use on and a supported manager means the disable call did nothing. So I return `bResult` without programming anything. I rely on that null test rather than adding a new parameter, which keeps the signature the same.

Callers probably need a look. They should pass the exclusion object back unchanged, handle a null without trying to release it, and act on the returned result. Tests should cover three cases. Lock failing on every try gives an early return and no register writes. A retry that succeeds carries on normally. Enable given a null exclusion is a no-op.